The telnet negotiation code reads the session profile through unclear field names such as xy, xv and b. That makes it hard to tell which setting supplies the terminal type, the LU or device name and the TN3270E choice. The negotiation should read clearly named session settings. Its behaviour must stay the same.

Today the negotiation handler pulls three values from m_form.Sessions[m_form.CurrentSessionIndex]. For the TN3270E SEND DEVICE-TYPE reply it uses xy as the terminal type, falling back to AppStrings.Messages.BL() when that is null or empty, and xv as the device name. The TERMTYPE subnegotiation uses xy again. When deciding whether to reply WILL, it checks the boolean b. The session struct now names these fields TermType, LuName and UseTn3270e, so these references have to follow.

This is a pure rename and the logic stays as it is, null checks included. A null LuName still leaves devlen at 0, and an empty TermType still falls back to the default. Other files read the same fields; for example, the datastream code uses xy in its alternate-size checks and get_alt_height. Those change alongside, and any remaining uses probably still need a look so the build stays clean. A test should pin down the bytes sent for TERMTYPE and for TN3270E DEVICE-TYPE, both with and without an LU name. It should also check the WILL reply when UseTn3270e is set.